The padre cotizante novedades controller in the FM area has fallen out of step with the shared enums. The novedad-type values it switches on have been renamed to a "action_subject" naming scheme, so the routing switch no longer compiles. Separately, every save of a padre cotizante novedad shows the generic success message, while the other FM screens now use messages that say what happened. The controller should build again, send each novedad type to the same screen as before, and show the update-specific confirmation after a save.

The controller takes a novedad code and entity and switches on its EnumFMTipoNovedad type to redirect to the matching action. Afiliacion goes to Afiliacion, and the padre cotizante types go to Retiro, Actualizar, TrasladoIPS, Reintegro, CambioPadresCotizantes and CambioTipoAfiliacion. After that, each save action (Retiro, Reintegro and the rest) calls _padreCotizantePrc.GuardarNovedadApi and then calls AgregarMensaje with EnumModoMensaje.Correcto. It then branches on whether novedad.FASE is 4. The actualizar-datos path calls GuardarNovedadActDatosApi, adds the same Correcto message and redirects to Filtro.

The switch breaks because the enum members it names are being renamed. The padre-cotizante prefix is moving to a suffix: PadreCotizanteRetiro becomes Retiro_PadreCotizante, PadreCotizanteActualiza becomes Actualizar_PadreCotizante, and so on. PadreCotizanteCambioPadresCotiz becomes plain CambioPadresCotizantes. The old identifiers stop existing, so every case label needs the new name. The redirect targets stay the same, because the change is to names only and not to where each type leads. Nothing in this controller prints the enum name, so I only need to update the case labels.

I could keep the old names as obsolete aliases in the enum so that this file is left alone. I don't want two names for the same value, and the rename is clearly meant to go through the whole project, so I will update the case labels in place. One thing still needs a look: the underlying numeric values of the renamed members must not shift. The type probably comes from stored codes, and if the values moved, the switch would quietly send a novedad to the wrong screen, or to none at all, and fall through to the code after the switch.

For the messages, EnumModoMensaje now has modes that carry more meaning. The sibling filter controller is moving from Advertencia to SinResultados when a search returns no rows. Here, every GuardarNovedadApi or GuardarNovedadActDatosApi call is a write to an existing novedad, so Actualizar fits better than the generic Correcto. I'll change all seven call sites the same way so that no screen keeps the old text. Passing a custom message string would also work, but it would bypass the central message modes that the rest of the area uses. The message is still added before the FASE check, as it is today. Whichever branch runs next, the user sees the same confirmation, whether that branch redirects or stays in the flow.

Elsewhere, I should grep the project for any remaining uses of the old EnumFMTipoNovedad member names, such as views, services or other controllers, and for Correcto on similar save paths. I also need to confirm that Actualizar exists in EnumModoMensaje and that AgregarMensaje maps it to a sensible text. I'm not assuming what that text says. The companion controller also drops an unused EnumCargue alias, which is the same kind of cleanup.

A test should check that each padre cotizante novedad type redirects to its expected action with codNovedad and codEntidad carried along, and that Afiliacion still goes to Afiliacion. It should also check that a successful save records the Actualizar message mode instead of Correcto, both when FASE is 4 and when it isn't.